On machines whose regional settings use a comma as the decimal separator, the master database upgrade misreads the stored version string (such as "1.7"). It then fails or upgrades incorrectly. The version check should give the same result in every locale, and a test should prove it.

Today the upgrade routine reads the Version text from the General table and calls System.Convert.ToDouble(strTemp) with no format provider. That parses with the thread's current culture. Under a culture like de-DE, the period in "1.7" is not the decimal separator. The parse probably throws or yields a wrong number, so the version comparison that decides which upgrades to run breaks. The stored value is written with a period, so it is culture-neutral data. It should be parsed with CultureInfo.InvariantCulture rather than by swapping the separator or trimming the string. Any other place that parses or writes this version probably needs a look for the same assumption.

The existing test runs UpgradeMasterDatabase and asserts the version ends at "1.7", then runs it again to confirm it is idempotent. I'll make the first call run under de-DE and restore the original culture in a finally block, so other tests aren't affected. The test then pins down that a comma-decimal locale still reaches "1.7" and that a second upgrade leaves it unchanged.